The active-active WCF client tests never check what happens when the client is built around a prioritiser stub that has no real behaviour. We need a test showing that the stub keeps its node type and that the client's first call fails right away instead of doing something silent.

The test class already covers the case where no component is available: NameOfAnswering(client) throws a WcfException whose Cause is NoComponentAvailable. Nothing covers building WcfClientActiveActive<IPingComponent> around a DummyPrioritiser. That stub is probably meant as a placeholder whose selection logic throws NotImplementedException. I want that to show up on the first call, not after some retry or fallback inside the client.

I'll add a Fact that builds a DummyPrioritiser for Messaging.NodeType.Reader. It first asserts that dummy.NodeType comes back as Reader, so the stub keeps its node type. It then asserts that NameOfAnswering throws NotImplementedException. That means pinning the exact exception type, not WcfException, so the client must not wrap or swallow the stub's failure. I also need System imported for NotImplementedException. I'm assuming the DummyPrioritiser constructor takes a node type and exposes NodeType. Both assumptions should be checked against its definition before I rely on them.